Signing and verifying messages with attachments (cid: references) depends on how the digest value of each part is computed. The current one-step helper probably does not give the value other parties expect, so signatures with attachments can fail to check. The attachment digest should be computed the same, expected way when signing, when verifying, and in the plain no-canonicalization fallback.

Today three places turn the bytes collected in a JoP into a digest string with one call, JqY.UI: the verify path for an attachment reference, the fallback that checks plainDigest when the ExcC14n comparison fails, and the signing path that builds the JMa reference for "cid:" + contentId. Because the sender and the checker share the helper, a wrong result agrees with itself and stays hidden until we meet another implementation. I plan to use the two-step form instead: JqY.F on the raw bytes (probably the hash), then JqY.Uj on that result (probably the text encoding). I still need to confirm what UI does differently and what F and Uj really do, and whether F should follow the chosen digestAlgorithm.

All three sites have to change together. If only signing changes, our own verifier rejects what we send. If the fallback is left out, the plainDigest retry compares values in two different forms. A test should sign a message with an attachment and verify it end to end, and it should also check the digest value against one computed on its own. The AS4 test helpers Client, Host and Folder are becoming internal, probably so that a new test class can reuse them for this.